The test suite's names and comments still point at a numbered job list. The file headers say "Job tests for … (JOBS.md jobs 11-13)". Method names carry prefixes such as Job11_12_ or Job20_, and the summaries open with "Job 13:" or "Jobs 12 and 33:". A reader has to know that job list to make sense of them, and the numbers do not always match the test they sit on. Tests should be named and described by the behaviour they check. What each test exercises and asserts should stay exactly as it is.

Across the test files the map tests, daily puzzle tests, classic-level tests and background-service tests all follow one pattern. The header comment names a range of jobs, each test method is named JobNN_ plus a description, and each XML summary begins with the job numbers. The numbers don't line up cleanly with the names. Job12_EventRowGoPlaysTheFurthestLevel's summary cites jobs 12 and 33. Job20_DailyPuzzlePaysAndRecordsTheDay cites 20 and 22. Job04_NewerWordBankDownloadedAndUsed cites 4 and 5. The prefixes add noise and tie the suite to a list that a reader may not have to hand.

In MapTests I drop the "JOBS.md jobs 11-13" header and replace it with a plain description. I strip the prefix from each method, so Job11_12_PlayOpensMapAndNodeStartsLevel becomes PlayOpensMapAndNodeStartsLevel, and likewise for SidebarOpensPanels and EventRowGoPlaysTheFurthestLevel. Each summary starts with its behavioural sentence, capitalised, and nothing else changes. I could have kept the numbers in the summaries as traceability notes. But half-kept references would go stale the same way, and the descriptive names already say what each test covers.

The test bodies, the Sandbox.Run wrappers, the [Fact] attributes and the assertions stay untouched, so behaviour can't change. The risk is a name clash after stripping prefixes, for example two classes ending up with the same method name. That is harmless across different classes but worth a glance within one. Anything that selects tests by the old Job names, such as a filter in a script or CI configuration, probably needs a look and an update. Afterwards the same number of tests should be discovered and pass, only under the new names.